The `LicenceResponse` model has two private fields with confusing names. The cache for `LicenceNumberWithSuffix` is called `_licenceNumber`. The real backing field for `LicenceNumber` is called `_licenceNumber1`. Anyone reading or editing the class can easily write to the cache when they mean the stored number, or the other way round. The XML comments already have to warn that the two are separate. The fields should have names that say what each one holds. Behaviour must stay exactly as it is: the suffix values, when the cache is cleared, and the order of change notifications.

Today `LicenceNumberWithSuffix` stores its computed string in a field named `_licenceNumber`. That field is rebuilt whenever it is null. A Driver gets an "X" suffix, an Official "Y", an Entrant "W", and any other type gets the bare number or "". `LicenceNumber` keeps its value in `_licenceNumber1`. Its setter does an ordinal equality check, stores the new value, and nulls the cache. It then raises change events for `LicenceNumberWithSuffix` and `LicenceNumber`. The `LicenceType` setter nulls the same cache too. The trouble is only naming. The field called `_licenceNumber` is not the licence number, and the one that is has an unclear numeric suffix. The doc comment on the backing field exists mainly to explain away that confusion.

I want the cache to be called `_licenceNumberWithSuffix`, to match the property it serves. The plain `_licenceNumber` name then goes to the backing field of `LicenceNumber`. I could rename only the backing field to something like `_licenceNumberValue` and leave the cache alone. That would still leave `_licenceNumber` pointing at the wrong thing, so renaming both is the clearer fix. Swapping the names is a risk during the edit itself. If I rename the backing field first, it would collide with the existing cache field. So the cache has to be renamed first, and every use of it has to move over. That covers the null check and the three suffix branches, the fallback assignment and the return in the getter, the reset in the `LicenceNumber` setter, and the reset in the `LicenceType` setter. The comment on the backing field must also refer to the new cache name.

Behaviour has to stay identical. The cache is still cleared before `OnPropertyChanged` fires, so a binding that rereads the suffix during the event sees the new number. A null `LicenceNumber` with a suffixed type still gives just the letter. I should probably search the project for anything that reaches these private fields by name, such as reflection or field-based serialization, because a rename would silently break that. Nothing in the class itself suggests it does.

Tests should pin down the existing contract so the rename can be checked. They should cover each type's suffix for "1234" and the null-number cases. They should check that changing `LicenceNumber` or `LicenceType` after a first read gives an updated suffix rather than a stale cached one. They should also confirm that a handler for the `LicenceNumberWithSuffix` notification already reads the new value.